The small reflection-based data helpers (Get, Exists, Update) carry needless duplication and surface area. Exists and Update each spell out the same step of turning a key list into a where clause, and Get is split into a public First that takes a DataTable, used only by Get itself. The goal is to tidy this so the where-clause building lives in one place and the class exposes only what callers need. The SQL these helpers produce and the results they return must not change.

Today Get runs the query through DbPublic.ExecuteSqlQuery and hands the DataTable to a public First<T>. First returns null when there are no rows; otherwise it fills a new T from the first row. Set turns "a,b" into "a=@a,b=@b" with a regex on \w+. That suits an update's set list. For a where clause, both Exists and Update then take the result and replace every comma with " and ". That replacement is the same logic written twice at the call sites.

I'll let Set take the separator as an optional argument. It defaults to a comma, so the plain set-list call stays as it is, and the where-clause callers just pass " and ". Replacing a comma with a comma changes nothing, so Update's set part produces the same text as before. A single key with no comma is also untouched. I prefer this to adding a second helper, because the two outputs differ only in the joiner. I'll also fold First into Get: the code after the query stays the same, and the class loses a public entry point. Before I remove First, I still need to search the project for other callers that pass their own DataTable. If any exist, they need another route, or First has to stay.

A test should check that Exists and Update build the same SQL text and the same parameter pairs as before, for both one key and several keys. For Get, it should check that an empty result gives null and that the first row maps onto the properties as it did before.